The menu scene builder puts the whole menu into one method. The common scaffolding, the audio listener, the menu manager and the launch button are all built inline as local variables. The flight scene builder is being split by job, with each part of the scene built in its own file. The menu builder should be organized the same way. Building the other menu screens, the tutorial and the debug tools should not mean editing one growing method. The `tutorial` flag passed to `Build` also has to reach whatever builds the tutorial.

Right now `MenuScene.Build(bool tutorial)` calls `CommonScene.Build(true, "Menu")`, adds an AudioListener and a MenuManager, and builds the launch button. That button is a `MenuSceneLoadHandler` with its label, jibberish strings, transition sprites and menu text. Then it calls `CommonScene.Finish`. Everything it makes lives in locals such as `common`, `ui`, `menu` and `loader`, so no other code can build onto them. The `tutorial` argument is accepted but never read. Any further screen would have to go into this same method.

I'll follow the pattern `FlightScene` is adopting. A nested `Parts` class will hold the common parts, the UI root, the menu manager, the loader and the tutorial flag. `Build` fills it in and then calls partial methods for the pizza screens, more screens, tutorial and debug tools before `Finish`. Partial methods make sense here rather than ordinary static helpers. Each piece can live in its own partial file, and a piece that hasn't been written yet compiles away instead of forcing empty stubs. Because partial methods must return void and can't have out parameters, the shared state has to travel in a mutable object. That is why I'm using a class for `Parts` and not returning values.

The order matters. The loader and UI root must be set before the partial calls run, and `CommonScene.Finish` must come last so the screens exist when the scene is finalized. Nothing visible should change in the scene until those partial bodies exist. A test should build the menu with `tutorial` true and false, then check that the launch button and its label still exist with the same settings.